When a state holding SetPositionByGameobject with everyFrame on is entered by an event, the object does not move until the FSM's next update. It stays one frame behind, at its old spot. It should snap to the target as soon as the state is entered.

Today SetPositionByGameobject's OnEnter resolves the owner's transform and the target's transform. It calls SetPos only inside the branch where everyFrame is off, and then finishes. With everyFrame on, the first move waits for OnUpdate. A state entered through SendEvent in the middle of a frame therefore leaves the follower where it was until the next update runs. That reads as a one-frame lag or a visible pop.

The fix is to call SetPos unconditionally on entry and keep the everyFrame check only to decide whether to Finish. The alternative of forcing an update tick from the event path would affect every action, so I'm not taking it. The test should add an FSM with a Wait state that moves to Follow on "FOLLOW" and run one Loop.Frame. It then sends the event and asserts the follower already sits at the target's position, before any further frame.